When a user adds a new currency by typing it into the blank new-row line of the devise grid and then clicks the save button, the row is not written correctly to ParamDev.csv. The file should end up with every real row, the new one included, and no blank line. Otherwise the added parameters are lost or the file gets corrupted.

The existing test only edits cells in rows that already exist: it changes FrFix row 0 and devise row 1, then checks one line of each CSV. It never types into the grid's new-row line. That is the case users hit in practice. Under Mono a row typed there stays pending in the bound DataTable. The grid also adds an empty row ahead of it. So SauveParametre either misses the typed values or writes a blank line. The fix belongs in SauveParametre rather than in the grid event handlers. Before writing, it calls EndCurrentEdit on the BindingContext of DTTBourse, DTTCourtier and DTTDevise. Then it removes any row whose every value is DBNull. It should not drop rows that are only partly filled.

The test should mimic the user. It moves CurrentCell to NewRowIndex, types "GBP" and then "1,2" in the next cell, and clicks BRegistrarDatos. It then asserts the whole ParamDev.csv: the header, EUR, USD, then the GBP row. Checking the whole file also pins down that no empty row is written and that the existing rows stay in order. The FrFix assertion stays as it is, so plain cell edits are still covered. I rename the test to say that both a cell edit and a new row are saved.